Under Mono, removing a trading village with its grid button goes wrong. The village is deleted from the profile and from the tree. However, the editor still shows the removed village's grid, and rebuilding the grid while a button cell is pressed can throw. After a removal, the grid should show the parent "tradingVillages" view, with its "Add village" column, and should not crash.

When the remove-village button is clicked, the handler deletes the village's property from Config.Profiles and removes its node from the tradingVillages node in treeView1. On Windows another node then gets selected and the grid redraws. Mono selects no other node, so the grid keeps showing a village that no longer exists. I'll set treeView1.SelectedNode to the profile's tradingVillages node right after the removal, which should trigger the normal rebuild for that level. Picking a sibling village instead is worse, because there may be none.

That rebuild clears the grid's columns while the clicked button cell is still current and pressed, and under Mono that throws. In the rebuild routine, next to where CellValueChanged and CurrentCellDirtyStateChanged are detached, I'll set dataGridView1.CurrentCell to null before the columns are touched. The test helper Click should now send a real mouse down over the cell's display rectangle, then CellContentClick, then mouse up, so the pressed state is reproduced. The removal test should then check that Grid.Columns[0].HeaderText is "Add village".